The data-block save path still calls the old compression helper, OPZLib.CompressBytes, and logs upload failures as ExecErrType.File. Other parts of the task pipeline now use the shared MyMethod helpers and the renamed enum members. This code should follow them so it builds and its errors are categorized the same way as elsewhere.

This code serializes the current data block with SerializeDataBlock.SerializeBinary and compresses the bytes through OPZLib.CompressBytes. It then adds the block's row count to OpRowCount. On an exception it increments OpErrCount and writes ex.Message under ExecErrType.File. The reading side now decompresses with MyMethod.DecompressBytes. The enum values are being renamed across the project: Err_Run becomes ProgramError, DataSourceType.Database becomes DB, and so on. So this file has to switch to MyMethod.CompressBytes, or the two ends could disagree on the compressed format. It also needs a current ExecErrType member, since File probably no longer exists.

For the error category I'd choose FtpServerError, not a generic ProgramError. This catch handles the transfer of the compressed block, and the log should say so. I still need to confirm that MyMethod's compress and decompress are a matching pair. A round-trip test should pin that: a serialized CNeedSaveDataBlock is compressed, read back through MyMethod.FileToByte, decompressed, and deserialized, and the rows must match.